When a person is added through the family screen, the open main window's grid never shows them. Instead, a stray debug message box reading "доходит" pops up. The new person should appear in the already open window right away, without any leftover debug popup.

Today iFamily.RefreshGrid creates a brand-new Form1, calls RefreshGrid on that hidden instance, and then shows the "доходит" message box. The window the user is looking at is never touched, so the added person only appears once the data is reloaded some other way. The fix is to refresh the form that is actually open. Form1.SelfRef already points at that instance, so I call RefreshGrid(newH) on it and drop both the throwaway form and the message box. Building a new Form1 and copying its state across is clearly the wrong way round. One thing still needs a look: SelfRef has to be set by the time this runs, or the call will fail.

The test opens a family, adds "Дарья" "Петров", and calls RefreshGrid(true). It then checks two things. First, SelfRef is still the same open form, so no second window was created. Second, that form's current grid row shows "Дарья Петров " in column 1, which confirms the new person is selected in the visible grid.